Report generation crashes in two cases. A schematic connection with no entity connection id makes the plug lookup throw. A harness connector name that repeats makes building the air-bag name map throw on a duplicate key. The report should skip the first case and tolerate the second.

GetPlugs starts with cm.Entities.ContainsKey(schm.EntityConnId). If EntityConnId is null, a dictionary lookup of that kind throws instead of returning false, probably ArgumentNullException, so the report fails instead of just skipping that connection. An empty id can never be a real key. I'll add an early return of null when the id is null or empty, which matches how the method already handles unknown ids. Callers already have to cope with a null result.

Further down, the map fill does HncMap.Add(hc.Name + hc.Name, hc.Description + " AIR BAG"). The comment beside it admits this throws when the doubled key already exists, for example when a name repeats. I'll switch to indexer assignment so the later entry overwrites the earlier one, and update the comment to say so. The other option, checking ContainsKey and keeping the first entry, would be just as valid. Overwriting is simpler, and both descriptions come from the same name. Tests should check that a null or empty EntityConnId yields null without throwing, and that two connectors with the same name leave one entry holding the last description.